The statistic windows opened from the filter window (the small/large and even/odd sum statistics, plus the similar sum, head/tail and part-distance windows) do not appear on screen until their whole calculation has finished. The user clicks and sees nothing until the results are already complete. Each window should be visible first and then fill in its results while the calculation runs.

Right now Load positions the form, calls Me.Show(), disables Frm2, sets the label texts for the chosen mode, and then calls sumSmallLargeStatistic or sumEvenOddStatistic directly. The comment assumes Show() puts the window on screen right away. It does not: the form only becomes visible after Load returns. Because the calculation runs inside Load, the window stays hidden for the whole run. I want to keep Show() and the Frm2.Enabled = False ordering as they are. Instead of calling the calculation, I post it with Me.BeginInvoke(New MethodInvoker(...)) so it runs on the next message pump, after Load has finished and the window is up. Running it on a background thread would also work, but these routines write to labels directly, so I'd need marshalling throughout. Posting to the UI thread keeps the change small.

The label setup for each Select Case branch still runs synchronously before the calculation, which is fine. frmSumStatistic, frm2PartSumDiff and frmHeadTail have the same pattern and need the same fix, and their comments should be corrected too. Tests should show the form, pump messages once, and then check the count labels and max/min text against counts computed from loadpass. They should also check that the filter window is disabled while the form is open and enabled again after Close.